When MoveToPosition is called with waitforstop set, it keeps holding the driver lock for the entire movement. Every other call on the driver that takes the same lock, such as asking whether the device is moving or reading its position, blocks until the move finishes. Callers, including listeners on the worker thread, need to query the device while a move runs. The lock should only cover waiting for an earlier movement and starting the new one.

Today MoveToPosition takes _lockObject, polls IsMoving0 until any running movement has ended, builds the worker, and starts _movementThread. All of that happens inside the lock. When waitforstop is true it also calls _movementThread.Join(), and either way it rethrows the worker's error as a DeviceErrorException, still inside the lock. So the lock is held for the whole new movement. The summary comment even describes this, saying concurrent calls run one after another. The other locked members can't answer during that time. If a listener on the worker thread calls one of them, the worker waits for the lock while the caller waits in Join, so they probably deadlock.

My plan is to declare thrownException and a local Thread before the lock and copy _movementThread into the local while still inside the lock. After the lock is released, I join that local and rethrow. I use the local rather than the field because a second caller may overwrite _movementThread once the lock is free. Serialization still holds, because that second caller polls IsMoving0 under the lock before starting its own move. The height, horizontal and angle drivers need the same reshaping, and the summary comments there should be updated too. A test should check that another locked member returns while a move started with waitforstop is still running, and that a worker failure still reaches the caller as a DeviceErrorException with the original exception inside it.